The per-driver race results handed to the season are wrong. Laps completed always come through as zero, so any standings or stats built on them are meaningless. A driver's best speed rating across stages is also lost, and his fastest lap time can be overwritten by a speed rating value. Each driver's entry should carry his real laps completed, his best speed rating and his true fastest lap, so that season results can be trusted.

The results-building loop starts from the race final entry and walks the stage entries. It adds up lapsLed, keeps the smaller fastestLap and tries to keep the larger speedRating. That last comparison is on speed_rating, but the assignment writes the stage's speedRating into fastest_lap_time. So speed_rating never moves off the final entry's value, and fastest_lap_time can end up holding a rating instead of a lap time. Separately, the laps-completed slot in the per-participant result is a literal 0. The season-side result type now has a lapsCompleted field and needs a real value there.

I'll accumulate lapsCompleted exactly the way lapsLed is already accumulated: start from raceFinalEntry and add each stage entry's value. This assumes stage entries and the final entry count separate laps, which is the same assumption the lapsLed total already makes. If the final entry turns out to be cumulative, both sums would double count, so that needs a look. For the speed rating, I'll make the assignment target speed_rating, which keeps the maximum across the final and stage entries. Fastest lap stays a minimum.

GetTrackRecord on the player state now takes a third argument, so the track-record lookup here needs updating. I'll pass 0, which is probably the default slot or index; I still need to check what the parameter means for this caller. A test should use a participant with several stages. It should assert that laps completed is the sum, that speed rating is the highest value, and that fastest lap is the lowest lap time and is never a rating.